The message severity enum member is spelled ERROR (all caps), and every entity reader still uses that spelling when it reports a parse failure. This goes against the PascalCase naming the enum is meant to follow. The member should now be Error. All the IfcRelAssigns* readers, in both the Ifc2x3 and Ifc4 namespaces, need to report parse failures through the new name, and the build has to stay clean. Message text, severity and fallback behaviour must stay exactly as they are, so log output and downstream parsing do not change.

In the IfcRelAssignsToResource reader, each attribute is parsed in turn: ownerHistory, name, description, relatedObjects, relatedObjectsType and relatingResource. Each parse is a TryFromIfcString call. On failure it sets parsedOk to false, calls Messages.Handle with Messages.Type.ERROR and a text naming the entity, the id and the expected Entry type, and then falls back to a default. For the id-typed slots the default is an Entry with DataEntry.Null and IfcId.Null. relatedObjects falls back to ImportIO.EmptyIfcIdCollection, and relatedObjectsType falls back to IfcObjectTypeEnum.NULL.

The problem is only the member name. The severity member is becoming Error to match PascalCase, so every ERROR reference has to become Error. The sibling readers have the same call sites and need the same rename: IfcRelAssignsToGroup and IfcRelAssignsToControl in Ifc2x3, and the Ifc4 IfcRelAssignsToResource, which reaches the method through Obtevia.Messages.Handle. Other readers probably do too, so I need a project-wide search for Type.ERROR so that nothing is left behind. Once the old name is gone, any missed reference simply fails to compile, which is a useful check.

I could keep ERROR as an obsolete alias with the same underlying value. That would smooth the move for outside callers, but it would leave two spellings in the generated readers and hide any spots I missed. Since these readers are all under our control, I'd rather rename everywhere at once. Whether any external consumer depends on the old name still needs a look before I drop it outright. I am also leaving the IfcObjectTypeEnum.NULL member alone. It is a separate, schema-facing enum, and renaming it is not part of this task.

I'm touching nothing but the enum member reference. The message strings stay byte-for-byte the same, including "Cannot parse Entry<IfcId> from " followed by the raw string, and "Entry<Ifc2x3.IfcObjectTypeEnum>" for the type slot. Setting parsedOk to false and the fallback values also stay exactly as they are. The comment about relatedObjects never yielding null also stays true, because the fallback to EmptyIfcIdCollection is unchanged.

One edge case needs checking. If anything maps severities by name rather than by value, for example a log filter matching "ERROR" or ToString on the enum, its output changes even though the numeric value does not. That needs a look in the Messages handling and in any config that names severities. If such mapping exists, I either keep the printed label stable or flag the difference.

For tests, I'd feed a reader a malformed attribute, such as an unparseable relatingResource. The test should assert that exactly one message comes through Messages.Handle with severity Messages.Type.Error and the same text as before. It should also check that the result reports the parse as failed and that the field holds IfcId.Null. A second case should break relatedObjects and confirm that the value is the empty collection and not null. Running this against one Ifc2x3 reader and the Ifc4 reader covers both namespaces.